The grid-refresh code in the venue maintenance form uses a placeholder list named `listEmit`, which looks like a misspelling of "empty". A sibling form uses yet another name for the same pattern. The empty-list-then-real-list binding step should read clearly and be named the same way in both forms, so readers aren't confused.

Before binding `_listModel`, the refresh routine binds `htDataGridView1.DataSource` to a `BindingCollection<SptVenueMainTainInfo>` wrapped around an empty list. The comment explains why: the empty binding clears the rows of the previous binding before the new list goes in. The local holding that empty list is called `listEmit`, which says nothing about its purpose and is probably a typo for "empty". I'm renaming it to `listEmpty`. The train registration form does the same two-step bind with a local called `newArtReg`, so I'm renaming that to `listEmpty` as well, giving both forms one name for the idiom.

I'm keeping the empty-bind step rather than removing it or switching to something like setting `DataSource` to null. It's existing behaviour, and this is a naming cleanup only. Both locals are method-scoped, so no other code should reference them, and nothing changes at runtime. A test would only need to confirm that the grid still shows exactly the current list's rows after repeated refreshes.